In the transaction details grid's selection handler, the local that holds the window's DataContext is called `view`, though it is the view model. Also, the view model's `SomeTxnLabel` property has a vague name for what is really the total-transactions label. Both names mislead readers and should say what they hold. Behaviour must stay the same.

In dGridTransactionDetails_SelectionChanged I cast DataContext to OlbWorkflowViewModel and store it in a local named `view`. It is then used to read and clear SelectedIndexNeedsReset. The comment says any one of the three reset flags triggers a single ResetSelectedItemInGrid call and that all three are cleared afterwards. In a view code-behind file, `view` reads as if it were the control itself, so I'm renaming it to `viewModel`. The check, the reset and the clearing stay exactly as they are. I'm leaving the `as` cast and the missing null check alone, since handling a null DataContext would be a behaviour change, not a rename.

In the view model, the property is SomeTxnLabel, and another property's setter raises NotifyPropertyChanged with that name as a string. It is derived from the total count. I'm renaming it to TotalTxnsLabel, and the comment and the string literal must change with it or the notification stops reaching the UI. XAML bindings and other code that refer to SomeTxnLabel by name probably exist and still need a look, because the compiler won't catch those. A test should pin down that changing the total raises PropertyChanged for TotalTxnsLabel.